When the sketch's triangle count drops a lot, the mesh buffer should shrink to fit. Instead it grows again each time the shrink check fires, so memory balloons and the mesh is reallocated on every update. Shrinking should actually reduce the buffer.

The resize block runs when `wanted_triangles_total` exceeds `mesh_triangles_total`, or when it falls below `(mesh_triangles_total - 9000) / 2`. In both cases the new size is the max of `mesh_triangles_total + mesh_triangles_total / 8 + 32` and `wanted_triangles_total + wanted_triangles_total / 16`. In the shrink case the first term always wins, so the buffer grows by about an eighth. Because the wanted count stays small, the shrink condition is still true on the next update. The mesh then grows and is rebuilt through `actions` every time, with no end.

I am keeping the growth formula for the grow branch, since its headroom avoids frequent reallocations. For the shrink branch I size the buffer to `wanted_triangles_total + wanted_triangles_total / 16`. After that, `(total - 9000) / 2` is below the wanted count, so the check does not fire again right away. `wanted_triangles_total` is at least 1, so the result stays positive. A test should drop the triangle count sharply and confirm `mesh_triangles_total` gets smaller. It should then repeat updates with the same count and confirm no further resize happens.